Checkout misleads in a few places. The courier-delivery info icon shows on every order, even pickup. A place's own fees, such as Riverside's service fee, get no row of their own in the basket or on the place-order screen. Nothing explains them, and the placed total has to include them. The payment options screen shows the remaining balance once and does not update it after a partial payment such as a gift card. The end-to-end journey tests need to pin all of this down. Then pickup shows neither info icon, fees are listed and explained, check-in orders show the check-in tip, and the balance follows each payment.

The journey tests walk whole orders through the app. Today they read prices, a few messages and the submitted phone number. The first order checks the suggested tip and the totals on the place-order screen. The Riverside order checks that the placed total reads $2.97. The Downtown order splits payment between a gift card and pay-in-store. None of them checks which info icons are visible. None checks that a place-specific fee appears, or that the remaining balance on payment options changes. So the bugs behind the task would pass these tests unnoticed.

Each bug has a clear cause on the app side. The place-order fragment forces dispatch_deliverychargedescription to Visible in OnViewCreated, whatever the layout or the order says. That is why the icon shows on pickup orders. The payment options view runs RemainingBalance through the StringFormat converter once in OnLoadingComplete and writes it straight into the TextView. Adding a payment changes the view model but never touches that text. I could refresh the text by hand in OnActivityResult. A real binding with the same StringFormat conversion and PaymentOptions_Format is simpler and keeps the text tied to the view model. For the service fee, the place-order screen needs a row per custom fee, with a new Checkout_CustomFee_Item layout. Tapping the row should show the fee's description.

In these tests I first want a small helper, IsShown(viewModel, id). It finds the single view with that id on the view model's screen and asks RunningApp whether it is shown. The FieldOf and Shows helpers are the pattern to follow. On the first, pickup order, I assert that neither the delivery charge icon nor checkin_tutorial is shown. I do this before any price checks, so a forced-visible icon fails at once.

For Riverside, I keep the basket in a variable and wait for "Service fee" before checkout. On the place-order screen I assert that no "Tip" text appears, because Riverside takes no tip. I tap "Service fee" and expect the message "Riverside adds a service fee to each order." The placed total then becomes $3.47, which is the old $2.97 plus the fee. This ties the displayed row to what is actually charged.

For Downtown, I switch the basket to check-in first. I tap WantedTimeContainer and answer item 2, which the basket tests show is "Check in" in the list ASAP, Later, Check in. I wait until checkin_tutorial shows on the basket. Payment options should show {2.97m:C} at first, and {0.97m:C} after the 2.00 gift card payment. That second check is the one the one-time text assignment would fail. On the place-order screen I assert that checkin_tutorial is shown before the tip checks. This also changes the order to wait for a check-in, so I update the comment. Because `place` is now declared earlier in the test, the later use becomes an assignment.

Two edge cases need care. The check-in tutorial appears after the answer, asynchronously, so I use Until rather than a direct assert on the basket. The currency checks use the C format so they follow the test culture, as the existing "{2.97m:c}" message check already does. The basket tests elsewhere cover the delivery-charge icon for courier delivery. Here the aim is the negative case on pickup and the check-in positive case through to placing the order.